The XML doc comments explaining TypeLibFuncFlags.FHidden in the TwebstLib interop declarations run past the width the rest of the comments keep to. They should wrap at the usual width so the comments read cleanly in editors and reviews. Wording and meaning stay unchanged.

The summary above SaveThumbnail explains that TypeLibFuncFlags.FHidden hides members in the type library but leaves them callable. Its first line runs long because "callable," sits at the end of it. A similar summary in another TwebstLib file has the same problem with "IntelliSense do not". The fix is only to move the break, pushing "callable," in one and "do not" in the other onto the next line. I am not rewording or merging the comments, since the text is accurate and each one describes its own member (SaveThumbnail here, the DispId(42) member there). I'm editing both files together so the two explanations stay aligned.

Nothing functional moves. The attributes, DispId values, MethodImpl flags and the SaveThumbnail signature with its BStr marshalling all stay as they are, so the COM interface is unchanged. No test applies beyond the project still building and the generated XML documentation still carrying the same summary text.